On phones, the mouse-driven joystick drops back to rest as soon as another finger touches the right side of the screen, even though the thumb holding the stick never left the left quarter. The check should follow the finger that grabbed the stick.

While the stick is held, PlayerJoyStickMouse decides whether to keep driving it by checking Input.mousePosition.x against Screen.width / 4. On iPhone and Android the mouse position is emulated from touches, so it probably tracks a different finger than the one on the stick. When a second finger lands on the right, for example at 900, the check fails and the stick snaps back to rest. That is wrong while the thumb is still in the left quarter.

On IPhonePlayer and Android I take the x from TouchPosition, the position of the grabbing touch. Whether TouchPosition is already kept in step with that finger still needs a look. Other platforms keep reading the mouse, so desktop behaviour stays the same. A test should set the platform to Android, put the mouse and one touch at (900, 600), and hold the stick with another finger at (128, 180). After one frame, isJoyStickTouched should still be true and the stick's y should be 0.25. The test should restore the platform afterwards.